The cube-root value/position mapping for our WPF sliders gives wrong results in some ranges. For a range that never goes above zero, and for mixed ranges that take the else branch, positions and values are offset. Converting a value to a position and back should return the original value.

The forward conversion and its inverse each use pos_value_skew and neg_value_skew as offsets, with scale stretching the result. In the inverse, when maxRange <= 0, scale is 1.0 and pos_value_skew is 1.0, so distance becomes scaledValue minus 1. Cubed and added to minRange, that lands outside [minRange, maxRange]. For a purely linear span the offset should be zero, so value = minRange + scaledValue³·(maxRange − minRange). The matching forward branch sets neg_val = range and computes location from (val − minRange)/(maxRange − minRange), but it also adds neg_value_skew of 1.0. That constant should be 0 for the same reason. In the mixed-sign else branches, scale is 1.0 plus the cube-root ratio. The fixed side's skew is −1.0 there, which probably shifts positions the wrong way. Its sign should be +1.0 in both directions.

I am changing only these constants. I am not restructuring the formulas, because the branch layout already matches between the two directions. I still need to check how the other branches use the skews, so that forward and inverse stay consistent. A test should round-trip values through both conversions. It should cover an all-non-positive range, a range that crosses zero where each side dominates, and the endpoints.